The main window's connect button should toggle the connection through the same shared model the computer list writes its chosen remote into. The view model no longer builds against the reshaped engine bindings and connection model, and connecting must reach the selected computer.

Today the connect command checks `MainModel.IsConnected` and calls `ConnectInitiated` or `DisconnectInitiated` on `MainModel` as if they were static members. The file also imports `WaveCastAPI` as a namespace. Both forms now break. The engine bindings are a static class whose enums, such as `ApplicationState` and `LicensingStates`, are nested types, so the import has to become `using static`. That is what the converter file does. Qualifying every enum with `WaveCastAPI.` would also work but adds noise at each use.

`MainModel` is now an instance class carrying `RemoteInstance`. So the command must call through the `mMainModel` field. I need to check that this field is injected and is the same instance `ComputerViewModel` writes to. A separate instance would keep `RemoteInstance` null, and its `ConnectInitiated` would then silently do nothing. A test should pin down that with a remote selected the toggle connects, that it disconnects when connected, and that without a remote selected connecting does nothing.